In the color palette view, clicking the add-to-favorite button, or changing the HSL values, when no marker on the hue/saturation circle is selected crashes with a null reference. Both actions should do nothing harmful when nothing is selected, so the editor stays usable.

AddTofavoriteBtn_Click invokes AddToFavorite with m_selectedMarker.HSL without checking the marker. Likewise, the HSL update path calls refreshHSL and then passes m_selectedMarker to m_circle.setMarkerHSL, wrapped in the m_isUpdateSuspended toggling. If no marker is selected, for example before the user picks one or after a selection is cleared, m_selectedMarker is probably null, so the button throws and the update path fails when it touches the marker.

I'll guard both places rather than force a default selection. Picking a marker on the user's behalf would hide the real state and could push values onto a marker they never chose. The click simply skips raising AddToFavorite when there is no marker. In the update method I return right after the existing refreshHSL block, so the displayed HSL still refreshes while marker writes and the suspend flag are skipped. Tests should cover a null selection for both the click and the update, and confirm normal behaviour once a marker is selected.